The shape editor's File menu assigns Ctrl+O and Ctrl+S shortcuts to Open and Save, and this probably gets in the way when the tools run on Mono's WinForms. The form should build and behave the same on Mono as on Windows, with Open and Save still reachable from the menu.

Today the menu setup gives openToolStripMenuItem the shortcut Control|O and saveToolStripMenuItem Control|S, next to their text and Click handlers. Mono's WinForms probably handles these shortcut assignments differently from Windows, and that is likely what breaks the form under Mono. Other Mono fixes across the designer point the same way. I could try to keep the shortcuts by catching keys on the form myself. Dropping the two ShortcutKeys assignments is simpler, and the items stay reachable through their "&Open..." and "&Save" mnemonics under "&File", with the same Click handlers.

The cost is that the Ctrl+O and Ctrl+S accelerators go away on every platform, not only on Mono. I leave the Exit item as it is. I still need to check whether other menus in the project set ShortcutKeys the same way. A test should build this form, then click Open and Save and confirm each reaches its handler.